In MakeUpMediaContextObject, the names do not match what the values hold. The third parameter is called defaultPackage and documented as one thing, but it carries the product version. The local that holds a package node's Dependency attribute is called defaultPlatform, but it is a comma-separated list of platforms. Please rename both so that anyone reading the Dependency-parsing code sees what each value is. No behaviour should change.

Today MakeUpMediaContextObject takes a string parameter named defaultPackage, yet its XML doc comment says "product version". It also declares a local, defaultPlatform, which gets the value of childNode.GetAttribute("Dependency", ""). When that string is non-empty, the code checks it for a comma and either splits it and calls the two-argument MakeUpMediaContextObject overload once per piece, or calls that overload once with the whole string. Neither name fits. The value is not a default and is not a single platform; it is the raw list. The parameter holds a version, not a package. The comments about the Dependency list, including splitting with no trimming so that items with surrounding spaces are rejected, read against a variable named as though it were one platform.

The fix is a rename only. The parameter becomes productVersion, which matches the existing doc text, and the param tag is updated with it. The local becomes platformList, and every use of it is renamed: the emptiness check, the Contains and Split calls, and the single-item call. I am not touching the split-without-trim behaviour. That is documented and separate from this task.

Callers pass this argument by position, probably, so they should compile unchanged. A named-argument call would break, so that still needs a quick search. Since nothing observable changes, any existing tests for Dependency handling should pass unchanged.